The hashing code for the generated Ebx types repeats the raw FNV-1a offset basis and prime as magic numbers in many places, sometimes written as -2128831035 and sometimes as (int)2166136261. Readers have to check every copy. One shared, named source for both values is wanted, with no change to any hash result.

In this GetHashCode, the seed is the literal -2128831035, which is the 32-bit FNV offset basis 2166136261 wrapped to int. Each field is folded in as (hash * 16777619) ^ field hash, in the order _ChannelData, Action, Value. Many other Ebx types spell the same seed as (int)2166136261, always inside unchecked. The values agree, but nothing makes that obvious, and a mistyped copy would fail silently. I am replacing both literals with FNV1Hash.Init and FNV1Hash.Prime, probably int constants. Keeping them int keeps every multiply in int and leaves the results as they are.

Init has to equal -2128831035 exactly. Where other types multiply the two constants directly, the result is a constant expression that overflows, so those sites must stay inside unchecked. Here hash is a local, so the multiply runs at run time and wraps as the existing comment says. A test should check that, for fixed field values, each type still returns the same hash as before and that the field order is unchanged.